Across the asset data-access classes, lookup methods store a query result in a throwaway local such as returnValue and return it on the next line. This adds noise with no purpose. Each method should return its query result directly, with behaviour unchanged, so the code reads more plainly.

In the cost class, both the list method and Get(int entityID) open an AutomationEntities context in a using block. They assign the query result to returnValue and then return that variable. The list method calls ToList on Asset_Cost_tb. Get filters on CostID and calls Single. The temporary adds nothing, so I return the expression itself. Returning from inside the using block still disposes the context after the value is computed. ToList and Single both run the query before disposal, so nothing is evaluated lazily afterwards.

I keep Single rather than switching to SingleOrDefault, even though the condition lookup uses SingleOrDefault. The comment says an unknown ID throws here, and this is a tidy-up, not a behaviour change. The same cleanup applies to the location, condition, column group, type, units measure, group and results classes. A test should confirm that an unknown CostID still throws and that the list still returns every row.